Page generation for novels and chapters breaks in two ways. First, wherever the configured CMS version is compared against a threshold, the version string is parsed using the machine's current culture. On a system whose decimal separator is a comma, a value like "1.8" does not parse as intended, and a non-numeric value throws. Second, building a chapter's file name throws when the chapter has no name. Version checks should behave the same on every locale and should not crash the run. A missing chapter name should be treated like an empty one.

Right now every version gate calls double.Parse(BaseConfig.CmsVersion) inline and compares the result against 1.8 or 2.4. That parse uses the current culture, so a comma-decimal locale misreads "1.8", and a malformed setting throws in the middle of generation. The same pattern appears in this file and in the chapter and SQL-building code elsewhere, so fixing it in only one place is not enough. Separately, the file-name code passes chapterInfo.ChapterName straight into Regex.Replace. A null ChapterName therefore throws, and the existing comment even records that it does.

I don't want to sprinkle CultureInfo.InvariantCulture across a dozen call sites, so I'll have BaseConfig expose one parsed numeric value, CmsVersionNumber. That property uses the invariant culture and falls back sensibly, probably to 0, when the string isn't numeric. Every comparison here and in the other generators switches to CmsVersionNumber, which keeps the parsing rules in one place. For the chapter name, coalescing with ?? "" before the regex is the smallest fix. The later Replace chain and ConvertChineseNumerals then just see an empty string. The comment gets updated to say a null name counts as empty.

While I'm touching those files, I also need to make the "chapter_" vs "chapter" table-name choice follow the same 2.4 gate in the next/previous queries, since those currently hardcode the underscore. I should check every remaining CmsVersion use in the project too.

Tests should pin down a few cases. "1.8" and "2.4" must compare correctly under a comma-decimal culture such as de-DE. A non-numeric version must not throw. A null ChapterName must produce the same result as an empty one instead of an exception.